The account lookup fails when the same user appears twice in the input with only a difference in letter case, for example "DOMAIN\jsmith" and "domain\JSmith". The returned dictionary is already keyed ignoring case, so the duplicate entries collide and the whole lookup throws instead of returning a result. Inputs that differ only in case should share one entry. Separately, directory searches should release the result collections they obtain, so that repeated lookups do not leave native search resources undisposed.

Today `_inputUserToLookupForm` is a plain `Dictionary<string, Account>` with the default ordinal, case-sensitive comparer. So "DOMAIN\jsmith" and "domain\JSmith" become two separate keys, and each produces its own result. `LookupAccounts` then calls `ToDictionary` with `StringComparer.OrdinalIgnoreCase` on `InputAccountName`, and the two results collide on a duplicate key and throw, exactly as the comment there says. I give the internal map the same `OrdinalIgnoreCase` comparer so the two inputs collapse to one entry before any results exist. I could instead relax the final `ToDictionary` to dedupe, but that would still run redundant lookups and leave two results to choose between. Matching the comparer at the source is simpler and consistent. Both summary comments need rewording to say that case-only variants share one entry. Whichever spelling reaches the map first probably becomes the key that callers see, and that is acceptable because the final dictionary ignores case anyway.

The searches also call `searcher.FindAll()` without disposing the returned `SearchResultCollection`, which holds unmanaged resources. In the iterator I wrap the collection in a `using` that sits inside the searcher's scope. It is disposed when enumeration finishes or when the caller disposes the enumerator early. The existence check does the same around `Count`. The other searcher that returns child entries gets the same treatment, and its `ToList` still runs before disposal.

A test should look up two case-variant inputs for one account. It should pin down that no exception is thrown and that a single entry is returned, reachable by either spelling.